The edit-tracking model has two problems. Cancelling an edit after a successful save brings back the values from before that save, so the user silently loses work that is already stored. A failed save also clears the dirty flag, so pending changes look saved. After this fix, cancel should go back to the last saved values, and the model should stay dirty when a save fails.

Right now CancelEdit maps _CachedData back onto _Data. The cached snapshot is not refreshed by Save, so once a save succeeds, cancelling rolls the object back to its pre-save state. Save also sets IsDirty = false no matter what Data.Save() returns. I can't simply refresh _CachedData on save, because callers compare against CachedData after Save to see what changed. So I'll keep that untouched and add a separate _SavedData snapshot. When Data.Save() returns true, Save creates a new T, maps _Data into it, and clears IsDirty. When the save fails, nothing changes and the model stays dirty. CancelEdit uses _SavedData when it exists and falls back to _CachedData otherwise.

The Mapper needs a T → T map, which CancelEdit already depends on. Creating new T() probably needs a new() constraint on T, which I should check. A test should save once, check that IsDirty is false and CachedData still holds the old value, then edit again and cancel. The object and the stored record should both hold the saved value.